Two small things in the main window annoy users. Hovering the mini-program entry or the customer-service WeChat entry opens a popup, but the QR image in it does not reliably show the configured picture. When exporting a generated deck as PPTX, PDF or images, the save dialog also suggests an unhelpful default name. The popups should show the current configured images each time they open. All three export dialogs should suggest the file's own name.

Right now `ShowAppletPopup` and `ShowServeWechatPopup` only toggle `IsOpen` off and on. They never touch the `SamllImage` and `KefuImage` controls, so whatever those controls hold from markup or an earlier state is what shows. I want to assign the `Source` from the values in `APP` inside the handlers, just before opening. That way the popup always reflects the current setting, even if it changes after the window loads, and I don't need a binding or a separate refresh path. I'll keep the existing close-then-open toggle. The two values differ in kind. `APP.SamllImage` is a relative path, so it gets `UriKind.Relative`. `APP.KefuImage` is built as an absolute URI and will throw if that value is ever empty or relative, so that still needs a look where it is set. Building a fresh `BitmapImage` on every hover is cheap enough for a popup.

In the three export paths (pptx, pdf, and `format` images), the dialog's `FileName` is built from `pptName`. That is probably not the name the user knows the document by. I'll switch all three to `fileName` for consistency. I still need to confirm that `fileName` is in scope and filled in at each of those points, and that it carries no characters the save dialog rejects. A test should pin down the suggested default name for each export type and check that both popups load their image without throwing.